Several mission behaviours are wrong. When an enemy bullet hits the helicopter, the follow camera is shaken upward but never settles back. In the attack view, firing again without dragging does not aim anew, and a drone that is already destroyed and hidden can be "destroyed" a second time, which disturbs mission objective progress. Path walkers do not start from their start node. On a circular path they skip the last node, and on an open path they run past its end. The jeep should keep moving. These need fixing and covering with tests.

In `Way_Points` the setup method is named `start()` in lower case, so Unity never calls it. That means `follow = false` and whatever start-node setup follows it never run. The node-advance logic is also off. When the walker gets within 1 unit of its target, it increments `currentNodeIndex`. Then, as a separate check, a circular path resets to 0 as soon as the index equals the last one. So the last node becomes the target and is dropped in the same frame, and it is never reached. On an open path nothing stops the increment at the last node, so the next lookup into `path.nodes` goes out of range. I'll rename the method to `Start`. I'll only increment while the index is below `Length - 1`, and I'll wrap to 0 only when the last node is actually reached and the path is circular. An open path then simply stays on its final node. I'm keeping the 1-unit threshold rather than reworking the movement.

The camera shake and the attack-view aiming and double-destroy fixes live in other scripts. I still need to look at how the shake offset is applied and cleared, and at how a hidden drone is still counted as a target.

The tests should pin down observable behaviour. For the walker, I record the starting index and each change of it over 500 frames and expect exactly 1, 2, 3, 0. Then I set `isCircular` false, wait 600 frames, and expect index 3, the jeep more than 3 units from `JeepPoint1`, and no errors logged. For the shake, I track the camera's y until `damageTaken` becomes nonzero, require a rise of more than 1, and after 40 more frames require y back near its earlier value. For level 4, I fire nine times and expect "Drone3 Destroyed". After waiting 200 frames I fire nine more, and the message must still appear once, with `objectiveIndex` at 1.